The main menu scene that the test harness builds does not contain the offer wall, so its behaviour cannot be exercised in tests. The wanted result is that the menu carries the offer wall, a button that opens the offer list, and the list window itself. The window should show one row per offer with an icon, a name, install info and a description, and it should have a back button. The offer list should start hidden, and the button should only show when there is an offer to take.

Right now the scene setup in Scenes builds the menu boxes and ends with the fade object and its text, and nothing more. There is no OfferWall object, no open button and no list. The new offer wall tests look up "offerWallButton", send it "Click", and read the "offerName" and "offerInstallInfo" texts, so the objects they name have to exist under those names. I will add a helper, OfferWallObjects, and call it at the end of the menu setup.

For opening and closing I will use a small ScreenSwitch parent called "Windows". The open button and the back button both call Show on it through the existing Button helper. The open button passes "offerList" as its parameter. The back button is built the same way with no parameter set, and an empty name hides every child. This keeps the window logic out of OfferWall_List, which I prefer over toggling objects by hand in each button. The list object sits under Windows, so Show finds it by its child name, and I deactivate it at the start.

The row in itemPrefab is a template. It has a group, a button with a label, an icon box, name and install-info texts above and below centre, a description button, and a nextPos marker two units down that probably sets where the next row goes. The description group and its text cover the description view, and the scroll on anchorItems covers the rows.

One edge case matters. The tests expect the open button to be hidden until every install check has answered and until a save exists with an unrewarded offer. The scene only has to supply the objects for this. OfferWall_OpenButton decides visibility, and I should confirm that it does so.